The co-op Obnerix quest mode no longer compiles. It calls BossWaningSetActive and SetSkillBalloonVisible with named arguments (isActive, visible), but the battle classes now name those parameters differently. The calls need to match the current parameter names so the project builds again, and behavior should stay exactly the same: the boss warning is hidden, and skill balloons are hidden or shown as before.

In ModeObnerixQuestCoop, three call sites pass booleans by name. One is battle.BossWaningSetActive(isActive: false), made before the preemptive enemy skill is set. Another is SetSkillBalloonVisible(GetPlayerPosition(id), visible: false), made when a player goes to WaitContinue_e. The third is SetSkillBalloonVisible(visible: true) in DoNextStart. Named arguments must match the declared parameter name, and in C# a mismatch is a compile error. So if those methods now call their boolean parameter flg, each of these calls breaks. That rename is probably part of the other files changing alongside this one, and I still need to look at those declarations to be sure.

The smallest fix is to rename the argument labels to flg: and keep the values. I could drop the names and pass the values by position. That works for BossWaningSetActive and the two-argument call, but SetSkillBalloonVisible(flg: true) is called with no position, so that overload probably has a leading optional parameter. Passing true by position could bind it to the wrong slot, which is why I keep the names. I should also search for other callers that still use isActive: or visible:. A successful build is the main check. Beyond that, the skill balloons should still hide for a dead player and show again on the next stage.